When the countdown reaches zero with the player exactly 15 units from the bomb, the level can report both a failure and a success, so two dialogs appear. Each countdown should end in exactly one result: within 15 units is a failure, beyond 15 is a success. The level should never show both.

When the timer reaches zero, this script silences the bomb, swaps cameras and UI, and then judges by `distancebomb`. The header says the player fails "within 15 units", but the success branch tests `distancebomb >= 15`. So exactly 15 falls on both sides. The failure branch probably uses `<= 15`, which I still need to confirm. If it does, both `lvlfail` and `LevelComplete` get started, and the failed and completed dialogs race each other. The zero-time block may also run on more than one frame, which would start the same coroutine again.

I'll make the success test strictly `> 15`, so 15 counts as a failure, and fix the header comment to say "Beyond 15". I also want a guard in the coroutines themselves. A `judged` flag is checked and set at the top of both `lvlfail` and `LevelComplete`, before any wait. That way, whichever coroutine starts first wins, and any later start, from either branch or from a repeated frame, exits right away. Tightening the comparison alone would not stop repeated starts.

A test should put the cubes exactly 15 apart and expect only the failure dialog. At 15.01 it should expect only success. It should also trigger the zero-time path several times and confirm only one dialog appears.